When the scene's scrollable content fits entirely on screen, a drag still moves it. The position shifts and move notifications fire even though there is nowhere to scroll. Content that fits should stay put, at its starting position, through any drag and release.

Today OnDragStart in SceneScrollScript only checks m_pressOther before it goes on to decide whether a drag begins. So a drag on the UI root starts a scroll even when the content is no larger than the view. The script already tracks whether dragging makes sense in m_isCanDrag. Probably that flag is set from the content size against the screen, but I still need to check where it is computed. Gating drag start on that same flag stops the drag at its source. The other choice, clamping or filtering later in the move path, would still run part of the drag and could fire onMoved.

The multi-touch rule in that branch stays as it is. I only add the flag to the outer condition. The test builds a scroll with content of 700 using Scroll(700), records onMoved, drags by 5 and 12, releases, and runs 10 frames so any spring-back settles. It then asserts that the position is still Vector3.zero and that no move events came in.